The timer app has no configured address for posting Twitter status updates or for checking whether a newer version exists. Both addresses should live in the application's settings, where they can be changed without rebuilding the program.

The strongly-typed settings class currently has only the default-instance accessor and no entries for the two endpoints. The new Twitter sender needs a status-update address for its POST, and the version checker needs an address to load its XML details from. Both read from Properties.Settings.Default. I could hard-code the URLs in those classes, but that spreads them around and means a rebuild whenever one moves.

I'm adding two application-scoped, read-only string settings, TwitterStatusUpdateUrl and UpdateCheckUrl, each with a default value. Because they are application-scoped, the config file can override them but users cannot change them per user. The matching entries in the settings designer file and app.config probably need a look so they agree with these names and defaults. A test should check that each property returns its default when nothing overrides it, and that the version checker and sender pick up an overridden value.